In camera mode, moving the fish-eye slider only stores a value: the main camera shows no distortion, and leaving camera mode has nothing to turn off. The account-selection popup also has no working close button, so a user who opens it cannot dismiss it.

Today the scene builder gives the "Main Camera" object only a Camera. The manager's fish-eye slider handler records curFishEyeValue, and SetForcedToggleFishEYEMode is empty. So there is no image effect for the slider to drive. I'll add a Fisheye component when the camera is built and keep it disabled at start, so the default view stays unchanged. The manager can then look it up through Camera.main, set strengthX and strengthY from the slider, and enable it. Leaving camera mode calls SetForcedToggleFishEYEMode(false), which turns it off again. Building the component into the camera keeps the lookup simple. I should probably check that the slider restore on re-entering camera mode re-enables the effect.

Separately, the select-account popup's CloseAccountPopup is never wired to a button. I'll wire it next to the login buttons. Tests should cover three things: after the fish-eye slider is set to 1 the effect is enabled with strength 1, it is disabled after leaving camera mode, and opening then closing the account popup leaves it inactive.